Distance2d.CircleSegment returns wrong, often negative, distances when a segment lies wholly outside a circle. It should return the true gap whether the closest point is inside the segment, at an end, or the segment is inside the circle.

CircleSegment decides whether the segment is outside the circle by comparing plain center-to-end distances against cr, but cr holds the squared radius. For a radius of 3, an end at distance 5 is not treated as outside. There is also no branch for an outside segment whose ends are on the same side of the perpendicular nl. Both gaps send such segments to the inside formula, Radius minus distance, which comes out negative. A segment inside the circle can still be correct, and so can an outside segment whose ends both lie farther than cr with the foot between them.

I will mainly fix this in the geometry code and cover it with tests in the existing arc and circle distance test. I want three cases on a circle of radius 3 at the origin. The first is a vertical segment at x=4 whose foot falls inside it, which should give 1. The second is a collinear segment from 5 to 7, where the nearer end decides, which should give 2. The third is a segment inside the circle from 0 to 2, which should give 1.